The calculator form and the other forms that use the ZendeLia text box no longer build against the current shared control and data libraries. The text box mode names these forms use have been renamed. The location and single-value lookup calls now take more arguments. The report grid column types have new names, and the auto-update namespace this form imports is gone. The forms must compile again and behave exactly as before. Every numeric and date input must keep its button-driven entry, and the lookups must still return the same values.

This form's designer code sets `ZendeLia_Mode` on many `ZendeLiaTextBox` fields. Most of them are set to `ZendeLiaTextBoxMode.Double`. That covers the units-conversion input, the CT inputs, the lime-soda hardness fields, the mineralization residual FLP field, the area/volume sides, the percent-solution boxes, the flow-estimate dimensions, the loading inputs and the three OPC/DDE fields. `atbMineralizationResidual_Date` uses `ZendeLiaTextBoxMode.Date`. The file also imports `ZendeLiaAutoUpdate`. The library no longer offers these names, so the build breaks here before any behaviour comes into question.

The mode enum has been renamed to describe how the box behaves, not what data type it holds. The old `Double` mode maps to `Modal` and `Date` maps to `Calendar`. That fits what the code-behind does with these boxes. Handlers such as `atbCT_LowTemp_OnButtonClick` open a location picker and a calendar dialog, then write the looked-up value back into the text. The OPC/DDE node, topic and item fields were also on `Double`, even though they hold names and not numbers. So the old name was probably misleading, and `Modal` is the closer match. I will map every `Double` to `Modal` and every `Date` to `Calendar` one for one. I will not try to re-think each field's mode now. Changing a field's behaviour belongs in its own change, not in an API catch-up.

The alternative is a compatibility shim, for example obsolete enum aliases in the library so the old names keep compiling. That would leave two spellings for the same mode, and the designer would go on writing the old one. The other forms that use the box are being moved to the new names at the same time, so a straight rename keeps things consistent. I am editing the designer code by hand, which is acceptable for a value substitution like this. Afterwards the form should open cleanly in the designer, and a save from the designer should not rewrite these lines.

The `using ZendeLiaAutoUpdate;` import goes. Nothing in this file seems to need it, and the namespace is no longer available to this project. The `ZendeLiaIO` alias, the C1 command import and the other imports stay as they are.

Other code has to follow the same library changes. In the CT handlers, the parameterless `dataLP()` constructor becomes `dataLP(null, dataLocation.LocType.All)`, which should keep the old "all locations" selection. `dataData.GetSingleValue` now takes a trailing argument, and passing `null` should preserve the old lookup. In the report forms, `ReportFlexGrid.ColumnType.Double` becomes `TypedData` and `Time24Hours` becomes `Time`. The date boxes there also move to `Calendar`. I still need to check in the library that `TypedData` parses turbidity and filter-number cells the way `Double` did. I also need to check that `Time` still shows 24-hour times, since that form's load and save paths depend on column order and type.

For verification, the build has to succeed with no references left to the removed names. A UI check should cover one box of each mode: a CT input should still offer its button, pick a location and date, fill in the value and recalculate. The mineralization date field should open a calendar. A test on the text box's mode-to-behaviour mapping should pin down that `Modal` gives the button-driven numeric entry that `Double` gave, and that `Calendar` gives the same picker that `Date` gave.